Every time the Android social share is triggered, whether the simple message share or the advanced share with subject, URL and image, the bridge creates Java-side references to the UnityPlayer class and the current activity and never releases them. Repeated sharing can build up leaked JNI references. These references should be freed once the call completes, and the share behaviour should stay as it is.

Both share methods in AndroidBridge build a new AndroidJavaClass for "com.unity3d.player.UnityPlayer", fetch "currentActivity" as an AndroidJavaObject, and call a Java method on it: "showMessage" with the default text, or "SocialMessageAdvanced" with text, subject, url and the resolved image path. Neither wrapper is ever disposed. Each one holds a JNI global reference until the garbage collector happens to finalize it, and finalization may not run on the thread that is attached to the VM. So every share adds two references that linger. Both wrappers are IDisposable, so I scope each one in a using block and call the Java method inside the inner block. The references are then freed right after the call returns, and also if Call throws.

I could cache the class and activity in static fields instead. But the activity can change over the app's lifetime, and a cached reference would outlive it. Shares are rare, so fetching fresh each time costs little. The early-return guard and the imgPath selection stay before the using blocks and do not change. Other call sites in the project that use the same pattern probably need the same fix.